When a new Schall 03-2012 track is opened in its editor, its stored correction-class fields are not in the combo box lists. The selection then depends on the runtime: .NET keeps the current entry, but Mono clears it. The editor should keep a valid selection in both cases, so a changed speed still recalculates and OK still writes height and speed.

SetComboBox in Schall03_12_Editor looks up the field name mapped to Key and falls back to SelectedIndex 0 when the shape's field is Nothing. Otherwise it assigns the field value directly to SelectedItem. On .NET, assigning a value the combo box does not contain leaves the current selection alone. On Mono it clears the selection, so the editor loses its correction class. That probably breaks the recalculation that depends on it.

The fix is to assign SelectedItem only when Items.Contains the value. Unknown values then keep whatever entry is already selected, which matches what .NET does. I considered falling back to index 0 instead, but that would change .NET behaviour and overwrite an earlier default. I update the doc comment to match. A test should open a new track through Show_Edit_Window, change the speed, press OK, and check that height and speed are written.